The DropBox parser loses and misorders incremental data in three ways. A newer record can be skipped when its timestamp has the same digits as the stored mark, for example 02/01/2020 10:00:00 against a mark of 01/02/2020 10:00:00. The stored mark ends up at the time of whichever newer record came last in the file, not the newest one, so later runs may re-import events. And a first run that finds no records makes the next run behave like an ordinary run, not a first run. The parser should import every record newer than the mark and store the latest time seen. A run that follows an empty first run should still be treated as a first run.

An event is accepted only when its time is later than FirstRecordTime and also when CalculateChecksum(RegValue) differs from CalculateChecksum(timeForReg). For two different timestamps that share the same digits, such as 01/02/2020 10:00:00 and 02/01/2020 10:00:00, that checksum test apparently cannot tell them apart. A genuinely newer record is then silently dropped. The DateTime.Compare against FirstRecordTime already decides whether a record is newer, so the checksum adds nothing but false negatives. I'm removing it rather than trying to make the checksum stronger.

The second problem is that every accepted event calls RightDataInRegistry. Dropbox does not return records in time order, so the stored mark ends up at the last accepted record in the file. In the existing test that is the 2020-01-03 rename. I'll keep a running top time in m_dtTempTopRecord and write to the registry only when t beats it. The mark then becomes the newest accepted time. In the extended test that is 2020-02-01 10:00, even though the rename comes after it in the file.

The third problem is the first-run flag. When the run starts, m_bFirstTime is cleared in one branch but is never set back to true otherwise. It probably keeps its default or a stale value. A first run over an empty event list writes nothing. The next run should still behave as a first run: no data insertion, just register the newest time. Setting m_bFirstTime to true explicitly in the else branch covers that. I still need to check that this branch really is the "no usable mark" case and not something broader.

The tests should pin down all three cases. In the two-run test, a third record at 2020-02-01T10:00 must come through as c.txt, the event count must grow to four, and the registered mark must be 2020-02-01 10:00 rather than the rename's time. A new test should run first over {'events':[]}, then run over a single 2020-01-05 record. That second run must report FlagForDataInsertion as false and register 2020-01-05 10:00.